The event cell factory still switches on the old "AH"-prefixed event type names, such as AHAlert and AHCheckin. The shared EventType enum now uses unprefixed names like Alert and Checkin. This code needs to follow that rename so the Android project builds again, and each event type must still get the same cell view.

The factory picks a cell view from the event type. It maps connected-to-org, alert, publish, report, emergency, tracking, check-in and check-out to their own cell views, and sends everything else to the default branch. The enum members it names have been renamed. AHConnectedToOrg is now ConnectedToOrganization, and the other members lose the "AH" prefix (AHAlert becomes Alert, AHCheckin becomes Checkin, and so on). The old names no longer resolve, so this file fails to compile.

I will only rename the case labels and keep every mapping as it is. I could add a case for personnel accountability or accountability-officer events, as the detail view and the new view model handle those. That would change behaviour, though, so those types stay in the default branch. The detail-view factory already uses the new names, but any other code that still uses the old names needs the same renames. That likely includes serialization that depends on enum names, which still needs a look. A test should check that each renamed type still returns its cell view type, and that an unlisted type still goes to the default branch.